In InitializeDock, the half-screen size variables have their names swapped: the one called "width" holds the vertical half-size and the one called "height" holds the horizontal half-size. A comment is needed just to explain this, which makes the code easy to misread. The names should match what each value is, and behaviour must not change.

Right now InitializeDock sets screenHalfWidth to guiCamera.orthographicSize, which is the vertical half-extent of an orthographic camera. It then sets screenHalfHeight to that value times aspect, which is the horizontal half-extent. It builds screenHalf as (screenHalfHeight, screenHalfWidth, 0), so x ends up horizontal and the result is correct. A comment admits the swap, and anyone editing near it could easily use the wrong variable.

I'll swap the names so screenHalfHeight is orthographicSize and screenHalfWidth is that times aspect. Then I'll build screenHalf as (screenHalfWidth, screenHalfHeight, 0) and rewrite the comment to describe the meaning directly. The resulting vector stays the same: size 5 with aspect 1.6 still gives (8, 5, 0). Both names are locals to this method, so nothing else needs to change. A test would only need to confirm that the dock start positions for each Direction match what they were before.